Merging tables, splitting them, clearing a table, counting merged-bill prints and deleting merged-bill info all work against separate union tables. Those tables are out of step with where the union link is actually read: the table map and the merged-bill screens look for it on the table's open bill. So a merge can look successful while the map and merged bill never show it, and splitting or clearing may not undo what those screens show. All of these union operations should read and write the same saleMaster records the rest of the application uses, so merges show up and reverse as expected.

Right now TableUnion inserts a row into tbl_sale_table_union, and both the split method and TableROM delete every row for the table from that same table. UpdateUnionPrintCount bumps PrintCount in tbl_union_info, and DeleteUnionSaleInfo deletes from tbl_union_info. Going by the task, the map and merged-bill readers look for the link on the table's open bill in saleMaster. That makes these writes invisible to them, which is the whole problem.

I could keep the link tables and also copy the link onto the bill. That leaves two places to keep in sync, and the readers only use one of them. So I'll point every statement at saleMaster instead. TableUnion becomes an update that sets UnionTableID and UnionTableNo where TableID matches and IsDeleted=0. Split and TableROM become an update on the same open bill that resets UnionTableID to 0 and UnionTableNo to null, so they still behave the same on this table. The print count and the delete both key on UnionTableID in saleMaster.

This changes some edge cases. A table with no open bill now updates zero rows. Since errors and outcomes are still ignored, the caller still cannot tell whether the link took, and I'll update the comment to say so. Repeating a merge no longer risks a duplicate-key failure, because it just overwrites the same columns. If a table somehow has more than one non-deleted bill, all of them get the link. DeleteUnionSaleInfo now physically deletes every saleMaster row carrying that UnionTableID, so its callers still need a look to confirm that is the set of rows they mean. Whether the old link tables are used anywhere else also still needs checking.

Tests should check several things. Merging a table with an open bill sets both union columns. Splitting or clearing resets them to 0 and null. Merging, splitting and clearing never touch deleted bills. The print count increments on the rows that share the UnionTableID.